The management-of-change detail view model does not yet expose several fields from the detail response: who raised the change, its reference number, the object of the change, and whether it has been escalated. It also has no way to hold the rescheduled work order's next due date, whether the change was just added from the start page, or which workflow stage the change is at (approval to proceed, create or approve risk assessment, implement, close). Views and derived view models need to bind to these values, and edits to the entity fields should mark the record dirty.

The view model already wraps a `ManagementOfChangeDetailResponse` as `Entity`. It exposes a few things already, such as `AssociatedJobsToReschedule`, which uses a backing field and `Set`. It has no bindable properties for `Originator`, `ReferenceNumber`, `ObjectOfChange` or `IsMOCEscalated`. Screens that need to show or edit these have nothing to bind to. It also has no state for the workflow stage or for the next due date of the rescheduled work order.

There are two kinds of value, and each needs a different pattern. The first kind is the entity fields. These should pass straight through to `Entity`, so the response stays the single source of truth and is what gets saved. I'll follow the existing convention used in sibling view models in this change, such as the crew earning/deduction and hazocc ones. The getter is null-guarded and returns `default` when `Entity` is null. The setter writes only when `Entity` is non-null and `!Equals(old, new)`, then raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. This keeps dirty tracking consistent: writing the same value back does not flag the record, and a missing entity makes the setter do nothing instead of throwing.

The second kind is UI or workflow state. This covers `NextDueDate`, `IsMOCAdded` and the stage flags `IsApprovalToProceed`, `IsCreateRA`, `IsApproveRA`, `IsImplementChange` and `IsClose`. None of these belong on the response, and changing them should not make the record dirty. So they get private backing fields and the MVVM Light `Set` helper, the same as `AssociatedJobsToReschedule`. `Set` already raises the change notification only when the value actually differs. I considered deriving the stage flags from a status value on the entity. But whatever computes the stage, probably a derived view model or the load logic, needs to set them explicitly, and plain settable flags keep that decision out of the base class. That code still needs a look to be sure it assigns these flags when the detail loads.

There are edge cases to keep in mind. `ReferenceNumber` and `IsMOCEscalated` are non-nullable, so with no entity they read as 0 and false. A view must not take those as real data before the entity loads. The string properties return null through `Entity?.`. `Equals` on boxed ints and bools compares by value, so no false dirty flags appear. `IsCreateRA` is documented as "at or past" the risk assessment stage. That means it can be true at the same time as later flags, unlike the others, which mark a single stage. Consumers should not treat the flags as mutually exclusive.

Other code has to change with this. The XAML or derived MOC view models that currently reach into `Entity` directly, or keep their own copies of these flags, should move to these properties. Any duplicate declarations in subclasses would now hide the base members and should be removed. The sibling view models in the same module are getting similar pass-through properties, for example `EstCost` and `ProposedStartDateTime`. This work is part of that wider pass.

A test should check three things for each pass-through property. Setting a new value updates `Entity`, raises PropertyChanged for that name, and marks the model dirty. Setting the same value raises nothing and leaves the dirty state alone. With `Entity` null, the getter returns the default and the setter does nothing. For the backing-field properties, the test should check that they raise notification on change and do not touch the dirty state.